When the player walks away from an AR panel trigger attached to a door whose InteractiveDoor Condition is false, the panel stays open and triggerActivated stays set. The player can then press E from anywhere. Leaving the trigger should always close the panel and reset its state, whatever the door's condition is.

Right now OnTriggerExit checks whether ARUIConditionObject has an InteractiveDoor. If it does, the exit reset runs only when that door's Condition is true. When the condition is false, a player leaving does nothing: the UIActive animator bool stays true, and triggerActivated and uiActivated keep their values. The door's condition should matter only for entering. The whole point of clearing triggerActivated on exit is that the player has to come back before E works again, so gating that reset on the door's state defeats it.

I'll collapse both branches into a single Player-tag check that sets UIActive false and clears both flags. The door lookup goes away entirely on exit, which also stops the exit handler from depending on ARUIConditionObject being wired up at all. The enter path stays as it is. A test should leave the trigger with the door's Condition false and assert that the panel closes and that E does nothing until the player re-enters.